An expression where an OR is followed by an AND whose right side is a bracketed group, such as "b OR c AND (a OR c)", is currently grouped as "(b OR c) AND (...)". AND should bind tighter than OR here too, so the result should be "b OR (c AND (a OR c))".

The visitor reduces the expression string with regexes, rewriting operator pairs into single keys. AndexpressionRegex only accepts a right operand with no brackets, so "c AND (a OR c)" cannot reduce until the group has collapsed to a key. orExpressionRegex has no such wait. On the whole string its leftmost match is "b OR c", which takes c away from the pending AND and inverts precedence. I want to keep the regex scheme, not reorder passes or write a real parser. So I'll add a negative lookahead to the OR pattern: it must not match when its right operand is followed by " AND ". The OR then skips "b OR c" and matches "a OR c" inside the brackets first.

The lookahead also needs a key-character alternative. Without it, the engine could shorten the right operand and match a prefix of a longer key just before " AND ". I'll document this on the field. A test should pin "b OR c AND (a OR c)" to the expected matches beside the existing grouped cases.